The "watch the cup" (WTC) minigame has no end-to-end test. Nothing checks the full round: cups go down, are shuffled, the player picks the cup over the coin, and scoring leads to a win. A regression there would go unnoticed, so add a test that plays one winning round.

The test class already drives other minigames through MinigameScene.Play with a scene builder, then runs the host and checks the score and the summary. WTC has no builder and no test yet. I'm adding a Wtc builder to the test helpers. It sets up the camera and the table (WTC_GameMechanic) with its cup and coin prefabs, the get-ready text, four audio sources, and the background's lava drops, which that component probably needs so it doesn't throw. A test then follows the real flow without reaching into the shuffle logic: wait until the coin's cup becomes clickable, send OnMouseDown to it, and read the score.

The test should pin down several things. There are exactly three cups and exactly one has isCube set. All cups are down once clicking is allowed. The lifted cup reports isUp. The score is exactly 750. The summary then shows 750 with three stars, and Host.Errors stays empty. The wait limits (600 for the shuffle to finish, 100 for scoring, 300 for the summary) need enough slack for the animations, and I still need to confirm they are large enough.